The gun shop test no longer compiles because opening the upgrade panel now needs to know which weapon to show. The test still calls it without naming one. Update the test so it compiles again and still checks that the weapon preview updates.

The test opens the gun shop through `IGunShopUIController`, calls `InitUpgradePanelByID()` with no argument, and then checks that `upgradeView` received `UpdateWeaponPrewiew` with some `GameObject`. It also asserts that `Money == 10000`. The controller method now takes a weapon ID, probably because the panel must be set up for a specific weapon and not an implicit current one. So the old call no longer compiles. I pass 0, which is probably the first weapon in whatever list the test context sets up. I still need to check that an entry with ID 0 exists in that setup, or the preview may not be produced and the `Received()` check would fail for the wrong reason.

I am also adding `using static UnityEngine.Object;` so that `Instantiate` and `Destroy` can be called without a prefix in this test file, probably for creating or cleaning up test objects. The test should still pin down two things: opening the panel for a given ID triggers a preview update, and money stays at 10000 after just opening the panel. Other callers of `InitUpgradePanelByID` elsewhere in the project need the same argument.